When a user signs in with GitHub and the session is granted the models scope, "Test LLM" with the GitHub Models provider still demands a GitHub token pasted into the settings. It reports the provider as unavailable when that field is empty. The signed-in session should be enough: its token should be used for GitHub Models calls without being copied into the settings. A pasted token should remain the fallback.

Today `LlmProviderFactory` builds `GitHubModelsLlmProvider` from the settings alone. Both `IsAvailable` and the Bearer header read `_settings.GitHubToken`, so a blank field means no GitHub Models, even when a session with `GitHubOAuthConfig.ModelsScopes` is stored at `AppPaths.SessionFile`. My plan is to have the factory load that session through `SecureTokenStoreFactory` on every build. It passes the access token only when `NeedsModelsScope` is false. The provider takes an optional session token and falls back to the settings token when that one is blank. I prefer this to writing the token into the settings: it keeps the session token out of the saved settings, and a later sign-out or scope change takes effect without anyone resyncing a field. Loading on each call costs one read, which is fine for how often the provider is built.

Edge cases: there may be no session file at all, or a session that lacks the models scope. Both should leave the settings token in charge. A whitespace session token also falls back. The test should point `XDG_CONFIG_HOME` at a temp folder so `AppPaths.SessionFile` resolves there. It saves a session with the models scope, clears `GitHubToken`, selects GitHubModels, and asserts that the stub server answers through the budgeted github-models provider. Afterwards it restores the variable and deletes the folder.